If a player buys a recipe with dublons before reaching that recipe's level, it can never be studied later. Once the player reaches the required level, selecting the recipe in the crafting window should let them start studying it. Right now it looks stuck, as if a study were already running.

Unlocking a recipe above the player's level stores long.MaxValue in that recipe's slot in RecipeTimers. It is a marker that means "bought, waiting for level". The info panel has a branch for any recipe with _recipeIndex > -1, and that branch reads the slot as a real study timer. Because long.MaxValue is always greater than DateTime.Now.Ticks, the recipe is treated as an unfinished study forever. So the study path is probably never offered, even after the player levels up. The simplest fix is to skip that timer branch when the slot holds the marker. Control then falls through to whatever handles an unstudied recipe, which probably shows _studyButton. I prefer this to rewriting the stored value on level-up, because the marker is also used to show the "bought but locked" state, and clearing it would need a second place to keep it in sync.

The test should cover the whole path. Give the player dublons and make Axe take study time. Unlock it and confirm its slot holds long.MaxValue. Raise the player to level 2, then select Rope and Axe again so the panel refreshes. Tap _studyButton and assert that Axe now has a real timer later than now.